The address helper decides whether a street, company or address is present by checking each field's member status, and it looks up a customer's standard delivery and billing addresses by address type. These checks use status and address-type names that don't match the ones the rest of the framework uses for the same meaning, so the helper is out of step with its callers. The helper should agree with that shared vocabulary. Duplicate-address comparison and the fallback order for delivery, billing and customer addresses must stay exactly as they are.

The helper has two jobs. First, it builds comparison strings for a new address and for each existing one. When the street is flagged as present and non-empty, it lowercases the street and joins it with the house number. When the company is flagged and non-empty, it lowercases the company and trims trailing spaces. Second, it has three selection methods for an order. The delivery method tries the order's delivery address, then the customer's standard delivery address, the billing address, the customer address, and finally any standard address. The billing method tries the order's billing address, then the customer's standard billing address, the customer address, the delivery address, and any standard address. The customer method starts with the customer address, then tries the order's billing address, the standard billing address, the delivery address, and any standard address. Every step is guarded by a comparison of a Tk status field with NeToMemberStatus.Bekannt, plus a null check.

The trouble is the names. The helper tests for Bekannt and keys the dictionary with NeAdressTyp.Lieferadresse30 and Rechnungsadresse20. The code that changes alongside it expresses "this member carries a value" as Gesetzt, where it now uses Tk, Originalwert or NeToMemberStatusPlatzhalter. Other enums there also move to plain names, such as Auflisten and Lokal. This helper has to use the same name for "set" as the code that fills the Tk flags, or every guard goes false and all the selection methods return null. That needs a check against the enum definitions. The same applies to the unsuffixed address-type keys, Lieferadresse and Rechnungsadresse.

I'm doing a straight rename of each comparison. I'm not switching to a test like "not unset", even though the status enum might seem to allow it. That would widen the meaning: any other status a member could carry would then count as present, which changes which address wins. I'm also not adding aliases in the enum to keep both spellings alive. That would leave the vocabulary split, which is the very thing being fixed. The null checks, the Count > 0 guard, the ContainsKey-then-non-null pattern and the order of the attempts all stay as they are.

A few edge cases matter. A standard address can be present as a key but hold null. In that case the step must still fall through to the next attempt, and it does. The "any standard address" step takes the first non-null entry in dictionary enumeration order, and the comment says that order is not guaranteed. A rename leaves that behaviour alone, but it becomes visible if the keys change shape. The company string is only trimmed at the end, so leading spaces still make two companies differ. I'm not changing that here.

The key rename carries a quiet risk. If whatever fills StandardAdressen still inserts entries under a different key, the lookups for the standard delivery and standard billing addresses would simply miss. The code would then fall back to the billing, customer or delivery address without any error. So I need to check the code that populates that dictionary, and every other user of NeToMemberStatus and NeAdressTyp. That includes the images manager, the order filter template and the price and tax helper, so that no old member name is left behind.

Tests should give each fallback step its own case. Each case sets only the flags and values that step needs and asserts which address comes back. That includes a standard address stored under its key with a null value, to prove the fall-through. For the comparison, there should be cases where the street is set but empty, where the flag is not set, and where companies differ only by trailing spaces.